The wizard base page gives two ways to reach the same shared wizard data. One is GetWizardData. The other is an older alias, GetRepository, described as "under the rights page's name". The policy assignment page still goes everywhere through the alias. Both names return the same object, so readers have to stop and confirm that a "repository" here is the wizard data and not a separate store. I want the policy assignment page to use only the primary accessor, and I want the redundant alias dropped from the base page so there is one clear name for the shared state.

PolicyWizardPage stores a single PolicyWizardData field and exposes it through two public methods. GetWizardData returns wizardData. GetRepository also returns wizardData, and its doc comment says only that it is the same shared data under the rights page's name. SetWizardData is the only setter. So every GetRepository call in PolicyAssignmentForm already reaches the exact object that GetWizardData would return, and a rename has no runtime effect.

This page uses GetRepository heavily. It appears where the computer entries are cleared and the volumes read when the page is shown, and in HasTaskAdmin's domain lookup. It appears in the Next handling that sets PolicyAssignmentSkipped and PolicyPageCompleted, and in ConfirmAccount's domain-path searches, which pass ComputerDomainPath and then UserDomainPath when the setup is not SingleDomain. It also appears in AbortWizard, which resets the running, assigned and pending flags and records the error, and in the ApplyPolicy and CheckPolicy paths that pass the computer and user domains, entries, policy data, check data, error list and warning list. The problem is one of naming, not behaviour. "Repository" suggests a separate persistence layer, and two accessors for one field invite confusion about whether they can diverge.

My plan is to replace every GetRepository() call in this class with GetWizardData() and then delete GetRepository from PolicyWizardPage. I could keep the alias and only switch this page, but leaving it in place means new code may pick it up again. I could also rename GetWizardData to GetRepository everywhere, but the field is wizardData and the type is PolicyWizardData, so GetWizardData is the name that matches the rest of the code. Removing the alias also makes the compiler find any remaining callers for me.

That last point is the main risk. Other pages, probably including the rights page the comment mentions, may still call GetRepository. Before deleting the method I need to search the whole project and convert every caller, or the build breaks. I should also look for reflection or designer-generated references to the name, though that seems unlikely for a plain method.

Within this file, each replacement has to be one-for-one. That matters most on the long ApplyPolicy and CheckPolicy calls that span two lines and pass eight arguments. The order of the computer and user arguments, and of ErrorList and WarningList, must stay exactly as it is. The conditions combining m_computerCriticalError, SingleDomain, UserPolicyEnabled and m_userCheckResult must keep their current negations. AbortWizard has to keep setting its properties in the same order, and SetAction(ActionKind.Abort) has to come after SetNextPage(PageId.Finish). The side effect of HasTaskAdmin, GetTaskAdmin being called again when the page is shown, is unaffected.

Since behaviour should not change, the main check is that the project compiles with the alias gone. Beyond that, a test should confirm two things. On a page given wizard data through SetWizardData, GetWizardData returns that same instance. Skipping assignment without a check sets PolicyAssignmentSkipped and PolicyPageCompleted on that shared object and routes the next page to Finish. A test of AbortWizard's state would also be worth having, if it can be reached, since it touches the most properties.